In EditorSelectionMenu, the loop that builds each selection button keeps its ButtonHolder in a local called `temp`. That name says nothing about what the variable is. The block wires up the editor index, colors, thumbnail or icon sprite, multi-select flag, button ID and list entry, and it is hard to follow at a glance. I'd like the variable to have a descriptive name so the setup code reads clearly. Behavior must not change at all.

The button-building loop instantiates buttonTemplate under sLot.block and positions it from layerCounter and verticalCounter. It then fetches the ButtonHolder component into `temp` and configures it through that name. It sets `editor` to i and uses the default ColorBlock when j is 0. When j is greater than 0, it uses the capsule's thumb if one exists and otherwise the first selection's icon. In that same branch it sets `mult` to whether the capsule has more than one selection and calls Selectable(i). In every case it then assigns `buttonID` and stores the holder in buttons[i][j]. All of that logic is fine. The only problem is the generic name, which hides that this object is the component driving everything below it.

I'll rename the local to `holder`, which matches the component type without being as long as `buttonHolder`. That keeps each line short, including the nested capsule lookups. The variable is declared and used only inside this loop body, so the rename is contained. I'll update every reference in it, including the one that assigns into the buttons array, and nothing outside needs to change. I should still check that no other local named `holder` exists in the enclosing scope, because that would shadow or clash. No new test is needed, since behavior is identical. A quick check in the editor that the menu builds the same buttons is enough to confirm nothing was missed.